The managed H_DbIdPtr wrapper is missing pieces. It has no constructor from a raw native DbId pointer, and it cannot build a new id from a code string, which the static Create(code) factory needs. It also offers no way to open the kernel's picker for a data type, optionally within a group, and report why nothing was picked. Callers also need the id's code as text, joined by a chosen separator.

H_DbIdPtr derives from ObservableObject and already exposes Create(string code), which returns new H_DbIdPtr(code). For that to work I need a constructor taking a string. I also need the plain constructor from DbId*, which just passes the pointer to the base. The string constructor allocates the native object with Module1.@new(64uL) and sets the code through DbId_SetText. The managed string has to be marshalled to ANSI and freed once the call returns. AsText is built the same way: the separator is marshalled in, DbId_AsText is read back with PtrToStringAnsi, a null result becomes an empty string, and GC.KeepAlive holds the wrapper until the native call is done. That follows the pattern used by other wrappers such as the cell Value property.

OpenPicker takes the permanent-data type and casts it to CCS_pt_type. It takes an optional group id, passing null when groupName is null. It passes the address of a local sbyte* so the kernel can hand back a reason. error is only written when nothing was picked and a reason came back, so a caller's existing text survives otherwise. Whether the kernel owns that reason string still needs a look. A test should check that Create round-trips through AsText with a chosen separator, and that a cancelled pick with no reason leaves error unchanged.